The end-to-end tests are tied to one brand name all through. They import the backend under a brand-named namespace and reach the store through a brand-named server class. The seed accounts they log in with use brand email addresses, the voucher code is a brand code, and the seller test looks up a Facebook album by a brand-prefixed name. The test backend and its seed data are moving to neutral names, so the suites need to follow. They should still check the same behaviour, including photos landing in the right category album, without hard-coding the brand.

Every test class here (SellerTests, AccountTests, BuyingTests, DashboardTests) opens the backend namespace SylelinBackend and reaches the shared store through SylelinServer.Store. The backend is being renamed to BackendReplacement with BackendServer as its entry point. So the using directive and each static accessor (Store, S, UserOf) have to point at the new names, or the test project won't build. The locking pattern around Store.Lock stays exactly as it is. Only the owner of the property changes.

The seed identities change too. The seller logs in as toko@example.test and the buyer as pembeli@example.test. The generated addresses for registration, Facebook login and fresh dashboard users move to the same example.test domain. These fixed addresses have to match the seeded users exactly, because UserByEmail and the login form look them up by string, so I'm changing every occurrence together rather than leaving any mixed. The buyer's voucher becomes DISKON50, which probably needs to match whatever the seed now defines. I'm leaving UI identifiers like passwordAkunSylelinInputField alone. They name objects in the app's scenes, not backend data, and renaming them would break the tap and type paths.

The album check in SellerTests needs the most thought. PhotosIn compared album names exactly against "SYLELIN Kemeja". Instead of swapping one hard-coded prefix for another, I'm passing just the category ("Kemeja"). PhotosIn will then match any album whose name ends with a space followed by that category. That keeps the test independent of whatever prefix is put in front of the category. The cost is a looser match: another album ending in " Kemeja" would also be counted. That's tolerable because the test takes a count before and after and asserts the difference is exactly two. Both readings use the same predicate and sum over all matching albums, so extra matches only shift the baseline. The space in the suffix keeps a category from matching inside a longer word.

Other files probably need the same treatment. That means the backend project itself, its seed data, and any other test helpers that still mention the old namespace, server class or domain. I'll search the whole solution for the old names. AccountTests also calls UserOf inside its SpinWait while holding BackendServer.Store.Lock. That nests the same lock again, which is fine for a Monitor, and the behaviour doesn't change.

What the tests must keep pinning down is unchanged. The seller flow should still add exactly two photos to the category album, post a tweet with media, and share the product on Instagram. Logins with the seed accounts must still succeed, and wrong passwords must still show the server message. The voucher must still apply, and withdrawals must still read the seller's balance. If any seed address or code is missed, these tests will fail loudly on the lookup, which is the signal I want.